The web service manager chooses how to authenticate by switching on `TypAutoryzacjiSQL` values that no longer line up with the names the rest of the code uses. Each of the three modes needs to match consistently so the build compiles and each configured mode gets the right credential path.

The switch on `MenadzerKonfiguracji.Instance.WebServiceConfig.TypAutoryzacji` has three cases. `BiezacyUzytkownik` uses `DefaultCredentials`. `PodajLoginIHaslo` shows the modal `InputLoginIHaslo` dialog and returns false if the user declines. `UzywajConfig` splits the stored login into user and domain. The other places that use the `Serwery` authorization enums now spell the members `taAutoryzacjaWidows`, `taAutoryzacjaZPytaniem` and `taAutoryzacjaSQL`. The OLAP enum also has `taInnyUzytkownik`. So this switch has to use those names, or it will not compile and will not agree with the rest of the code. I keep the odd spelling "Widows" because every other use of the enum spells it that way.

I map by meaning. The current user becomes `taAutoryzacjaWidows`, the login prompt becomes `taAutoryzacjaZPytaniem`, and the stored config becomes `taAutoryzacjaSQL`. The case bodies stay the same. The mapping of the last one is the least obvious, so I want a test for each of the three modes. Each test should check that the matching credential branch is taken, and that cancelling the dialog returns false. Other uses of these enums in files I have not touched still need a look.